When the card's PIN is blocked because no attempts are left, the manager should still refuse changes such as deleting a file. The user should get the no-access card error message, and the file should stay on the card. Nothing pins down this behaviour today, so it could regress without anyone noticing.

The manager's UI tests already drive `ApplicationForm` through helpers in `Ui`. These helpers select nodes, click actions and collect messages. What is missing is a case where the simulated card's PIN has zero attempts left. I can build that card by rewriting the card XML in `Ui.NewCard`, changing the pin attempt value from 3 to 0. I then select `readme.txt`, click "Delete file", and check two things: exactly one message, `Texts.CardErrNoAccess`, is shown, and "Public files" still lists only `readme.txt`. Checking the message alone isn't enough. A deletion that goes through after the error would slip past that check.

The harness matters here too. Its wait loop treats any second open form as busy, so hidden leftover forms could stall it. It needs to count only visible forms. The wizard test that asserted a single open form needs the same treatment. Whether the delete path itself already checks the blocked PIN still needs a look.